When the app starts, the recent-registration check never behaves correctly. It overwrites the stored registration time every launch. It also compares only the minutes part of the elapsed time, not the whole gap. A user who registered within the last few minutes should be recognised, and older registrations should not.

At startup the code first writes "RegisterDate" as now plus ten minutes. Only then does it read that value back as oldDate, so the stored registration time is always discarded. It then takes TimeSpan.Minutes of the difference, which is only the minutes component, from -59 to 59. That means a gap of 1 h 3 min counts as 3 and passes the IsSent && diffInSeconds < 5 check. I'll drop the overwrite and use TotalMinutes, keeping Math.Abs. The existing comment already points out the Minutes problem, so it can go. The result becomes a double, and the comparison with 5 still works. The variable name diffInSeconds is misleading, since it holds minutes, but I'm leaving the name as it is here.

The writer side also needs fixing. The registration page stores Phone.Text under "RegisterDate". It should store DateTime.Now, otherwise reading it as a DateTime probably fails or falls back to the default. A test should cover three cases: a registration stored three minutes ago passes, one stored an hour and three minutes ago fails, and a launch never rewrites the stored date.